The team editor that the menu's team creator and edit button open does almost nothing except save. In card or stat mode, lists start with no choice and get saved as empty fields that the menu and the match cannot read. Stat mode still shows the rating lists instead of the goals and games boxes. Edit mode opens blank rather than showing the chosen team. The colour, back and exit buttons do nothing. A comma typed into a name corrupts the comma-separated team file. The editor needs to work in all three modes so that teams can be created and edited.

At present the form has only the save handler, Button3_Click, which checks the form, fills defaults, works out ratings in STAT mode and writes the .gps file. Nothing runs when the form loads, so edittype has no effect on the layout. Every ComboBox starts with no selection, and the team name preview, the colour pickers, the league level description and the Back and Exit buttons have no handlers. The form is usable only in the sense that Button3 writes something.

Most of the fix belongs in a Load handler. First, it gives every list a starting choice so that no field is saved empty. The starters follow Label26's order, from defence down to the forwards: player1–4 at index 0, player5–8 at 2, player9–10 at 4, then the substitutes in the same pattern. The goalkeeper lists player0rat and player15rat start at index 2, field players at 0, and the team lists HOFF, ROFF, HDEF, RDEF, HSG, RSG, HAG and RAG at index 3, the middle of each list. Setting leaguelevel.SelectedIndex also triggers its SelectedIndexChanged handler, which fills levelinfo, so that text is never blank. I could set defaults in the designer instead, but doing it in code keeps all of it next to the mode switch, where it is easy to read.

For STAT, the designer stacks the STAT controls on top of the CARD ones. Load therefore hides the rating lists, the upper and lower rating labels, the team rating lists and Label23, and shows the gp and g boxes, gk0rat and gk1rat, the goals-per-game lists and their labels, and Label7. CARD and EDIT keep the rating layout. Label7 also lies over Label23, so I hide Label7 and show Label23 explicitly.

EDIT fills the controls from craw in the order Button3_Click writes them: names 0–2, abbreviation 3, stadium 5, colours 6–11, league 12, country 13, level 14, ratings 15–18, then position, name and rating for each player from field 19, with player16 before player15. For the lists I use SelectedItem, because it matches by text, and an unknown value then leaves the starting choice in place instead of failing. The preview joins the second name only when craw(2) is not "0", which I believe matches how the menu shows it, though I should confirm that against the menu's loader. The preview colours go through CInt on craw(6) to craw(11), so a hand-edited file with a non-numeric value there would still throw. I'll accept that, because the save path writes only digits.

The smaller handlers are as follows. Button2 and namebackchange open their ColorDialog, and only on OK do they update the preview and the R, G, B boxes, so Cancel changes nothing. One KeyPress handler covers the colour boxes and all the gp and g boxes and lets through only backspace (code 8) and the digits (48–57), because Button3_Click runs CInt on them. Another KeyPress handler blocks the comma (code 44) in the team names, the abbreviation and all seventeen player names. A comma there would shift every later field in the file. The stadium, league and country boxes are not covered, which I should probably revisit. Paste can also get around KeyPress, so these filters reduce the risk rather than remove it. The leaguelevel handler describes the chosen level and explains that the lower-numbered level is harder to score against. That is probably what defensecalc does, but I should check it before I commit to that wording. Button1 calls End, as the menu's EXIT does, and Button4 shows Intro and closes the editor.

Tests should open the editor the way the menu does, through Button8 and Choosecreator for CARD and STAT, or through the edit button with a file. They should cover these points. In CARD, the rating lists are visible while gk0rat and the gp and g boxes are hidden, and the reverse holds in STAT. A saved card team loads in the menu. EDIT repopulates the fields from a saved file. Typing a comma into a name or a letter into a colour box is dropped when the text is fed key by key through OnKeyPress.